Toggling a creature's lock on the detail screen can make the release button usable for the saved partner, even though loading the detail screen keeps it disabled. Also, if the server refuses a lock change, the local list still records it. The partner should stay unreleasable, and the list should change only when the server accepts.

In the protect-change handler, when the player owns more than one creature, `b_Escape.interactable` is set from the new protect value. When the creature is not protected, the button is turned back on without checking whether it is the saved partner, which the detail load checks. So locking and then unlocking the partner leaves release enabled. The fix is to repeat the partner check at that point: read "User_icon" through `Save_Json.FileLoad`, parse it, and disable the button if its id equals `otogami_id`. I wrap this in a try/catch because the file may be missing or malformed. The comment says only that the saved partner is not checked here, unlike on the detail load, so I still need to check how team members are kept unreleasable here.

The handler also writes `p` into `resource.my_otogami_list[otogami_id].protect` unconditionally. I'll gate that on `result["result"] == 0`. A test should lock and then unlock the partner and assert that release is still off.